Clicking through the article images in the Amazon platform management form leaks memory and GDI handles. Each selection change, including clearing the selection, leaves the previously previewed image undisposed. Browsing many images should keep resource use flat rather than growing steadily.

In cylatroListViewEx1_SelectedIndexChanged, every time an item is selected I build a new Image from a MemoryStream over selectedArtikelbild.pict and assign it to pictureBox1.Image. When nothing is selected I set the image to null. In both paths the old Image object is just dropped. A PictureBox does not dispose an image that is replaced, so each one keeps its bitmap and GDI handle until the finalizer runs. Clicking through a long list piles these up.

I grab pictureBox1.Image at the top of the handler and dispose it only after the box has been given its replacement, which is either null or the new image. Disposing it before reassigning could let a repaint try to draw a disposed bitmap. I need a null check for the first selection. The MemoryStream stays open, because Image.FromStream needs its stream for the image's lifetime. A test should click through many items and clear the selection repeatedly, then check that the preview still renders and the GDI handle count stays steady.